Calling ReadDisplayData more than once on the same week schedule object appends the new items to the ones already read, so every week schedule entry appears twice or more. A repeated read should leave only the items from the latest read.

ReadDisplayData on the week schedule stores the name, picks DisplayDataWeekScheduleFolder and calls Read. The parser then walks the node list under the contents tag and adds one item per node to _displayWeekScheduleItemList. Nothing empties that list first, and the comment beside ReadDisplayData even notes that reading twice adds duplicates. I clear the list right before the foreach over the nodes. That way the items come from the file just read, and the list keeps the same instance. I could instead allocate a new list, as the program reader does. But clearing matches what I am doing for the program schedule and display area lists, and any holder of the existing list reference still sees the current contents.

I also update the comment to say that a new read replaces the earlier items. The caller that now reads week schedules probably makes a fresh instance each time, so the clear matters mainly for reuse. A node list with no entries now ends with an empty list. Before, old items were kept. A test should read the same schedule twice on one instance and check that the item count equals the number of nodes in the file. It should also read a shorter file after a longer one and check that no earlier items remain.